Three payment-screen problems need fixing. First, when an NFC credit result does not contain "OK" but the fallback handling still decides the charge went through, the order is never marked paid. Second, paying by gift card creates an invoice before checking whether the card balance covers the amount plus tip. The cashier should see "The balance in this gift card is not enough to pay this bill." and no invoice should be made. Third, applying a discount card while the amount box is empty crashes on number parsing. A blank amount should count as zero.

In the NFC credit path, `bCreditSuccess` is declared inside the failure branch, the one that logs "NFC Credit Fail". It starts as false there, and the checks for "DECLINE", "Chip Read Err", "DUP TRANSACTION" and the rest follow. That branch can probably decide the credit actually succeeded. But once the connection is disposed, `updateOrderData(paid + tip)` runs only when `result_txt` contains "OK". Any success decided in the failure branch never reaches the order. I'm moving the declaration up next to the `frmPaymentNFC` creation, keeping it false by default, and having the failure branch assign to it. The final check then updates the order when `result_txt` has "OK" or when `bCreditSuccess` is true. I don't want to widen the text match, because that branch already holds the domain logic.

For gift cards (`paymenttype == 6`), the invoice is created by `CNN.createinvoice` as soon as `paid` and `tip` are known, so a short balance is found too late. I'll read the balance from the giftcard table by `mGiftCardNo` just before the invoice is created. If the balance minus `paid` minus `tip` is below zero, I show the message through `frmShowMess` and return false. I'm skipping the check when `EnableGiftCardForPaymentTypeOnly` is on, since then the card is only a payment label and has no balance to enforce. If no row comes back, or the value is DBNull, I let payment go ahead. An unknown card shouldn't be blocked here, and `mGiftCardNo` is null-coalesced so the parameter is never null. A balance exactly equal to `paid + tip` is allowed.

In the discount-card handler, `Convert.ToDouble(txt)` throws on an empty or whitespace `txtinput`. I'll treat a trimmed empty string as "0" before comparing it with `txtUnPaid`. Tests should cover these cases. An NFC failure branch that sets success should still update the order. A gift card short by any amount should be refused and create no invoice, while an exact balance should be accepted. A blank amount box with a discount card should not throw.